The end-of-tournament screen pays out the wrong rewards. A completed mission's coins are credited twice, while the coins the player actually picked up during the round are never added to their balance. The XP earned from completed missions is also never counted toward the player's level, so level-ups and level-based unlocks can lag behind. The payout should credit each source exactly once: round coins (with the active coin bonus), the skin bonus, and mission coins. The level calculation should include mission XP, so the balance and level match what the end screen shows.

Right now, each mission row that completes (piranha/scores, meters, avoid-spider) turns on its sprite and also calls PlayerInfo.INSTANCE.IncInfo for COIN with missionInfo.coins. Later, CalculateLevelAndExperience sums those same mission coins into bonusCoinsFromMissions and credits totalCoins again. The existing comment even admits that a completed mission pays on both paths. The same total is only bonusCoins + bonusCoinsFromMissions. It never includes the coins collected in the level itself, so a round where the player picks up 30 coins and completes nothing leaves the balance unchanged. On the XP side, FinishGameWithEndlessLevel gets only bonusXp. bonusXpFromMissions is computed but never reaches it.

I'll keep one crediting point and drop the per-row IncInfo calls. That point is the single IncInfo on totalCoins, which is already guarded by totalCoins != 0. Keeping the per-row credits and dropping the mission term from the sum would also remove the double count. But then the reward would be granted while the rows are still being drawn, and the end screen's total would disagree with what was paid. Before the skin bonus is computed, I set CoinModel's coins-in-level from EatCandy.mCoin plus the "Xp_and_Coins" fraction, mirroring how the displayed XP total applies that fraction. Doing it first means bonusCoins (the floor of coins-in-level times coinSkinBonusPercent) is based on the same figure. totalCoins then becomes coins-in-level plus bonusCoins plus bonusCoinsFromMissions.

For XP, I pass bonusXp + bonusXpFromMissions to FinishGameWithEndlessLevel and update the comment above totalXpWithBonus to say the missions' XP is passed too. The call must still happen before Start reads LEVEL, because the level-up dialog and unlock checks depend on the updated level. Adding mission XP can push a player over a threshold that they would otherwise just miss. That is the intended outcome, but it needs a look in whatever shows the level-up.

Tests should pin down several cases. A plain round with 30 collected coins and no missions should end with exactly 30 coins and a "30" coin label. A round with zero collected coins and one completed mission worth 120 coins should credit 120, not 240, add the mission's diamonds, and raise LevelExp by the round XP plus the mission XP (200 + 30 in that setup). At the level threshold, 199 saved XP plus 200 from the round should stay at level 1, and 200 saved should reach level 2. That way the cumulative check is exercised at its edge.